The timber parts list reports a member's length from its node's LX parameter, so a rafter that has been trimmed on a plane still shows its full uncut length. The list should give each member's length as actually cut, so that totals and ordering reflect the real timber.

Today TimberList builds each part's Size from the node's LX, WY and HZ parameters through Size(node, ...). A trim on a plane cuts the made solid, but it leaves LX alone, so the list still counts the whole member. Volume and area already come from the solid, so only the length is stale. The solid knows the true extent along the beam axis. BeamGetLocalBox(false, ...) gives me the local box in the beam's frame, and I probably want this to match the beam's GetBBoxSize. So when a solid exists and the box comes back, I set Size.x to max.x minus min.x. Width and height I keep from the parameters.

If there is no solid, or the box call fails, the parameter length stays, so nothing gets worse. Equal members are counted together, so I still need to check that the grouping compares the adjusted Size. Otherwise a trimmed member could merge with an untrimmed one. For the test, I trim a roof's rafter on a plane and check that the rafters' total listed length drops by roughly half a rafter. The bounds need to be loose, because the end cuts stand out of the plane a little.